When the invisible-block flag is switched off, as a level's start does, and later switched on again, invisible blocks stay hidden instead of reappearing. The blocks react correctly the first time the flag turns on, but not after an off-then-on cycle. Blocks should become visible again every time the flag turns on, so that rides opened by tickets still work after a level restarts.

In InvisibleBlock's update, lastIsEnable remembers the previous value of ApplicationData.isInvisibleBlockEnable so the block can spot a change and call MakeEnable. The assignment to lastIsEnable sits inside an outer block, just after a nested block that closes right after the MakeEnable call, so it is probably only reached on the path where the flag has just turned on. When the flag goes false, lastIsEnable keeps its stale true value. When the flag goes true again, the comparison sees no change, MakeEnable never runs, and the block stays transparent.

Moving the assignment out of that outer block, so it runs on every update, keeps lastIsEnable in step with the flag whatever direction it moves. That fixes the cause directly, and the rest of the method can stay as it is. Setting lastIsEnable again when nothing has changed does no harm. To test it, I'll extend TicketsOpenRides with an InvisibleBlock placed in the level. After the existing checks, the test sets the flag false, runs 12 seconds and asserts the sprite alpha is 0. It then sets the flag true, runs 1.5 seconds and asserts alpha is back at 1. That pins down the off-then-on cycle that used to leave the block hidden.